The Android audio service refers to the platform media player by its bare name, MediaPlayer. The project is probably gaining, or already has, its own type with that name. When it does, the bare name can bind to the wrong type or become ambiguous, and the service stops compiling or wires the wrong class into the completion and prepared callbacks. The service should keep using Android's native player however the project's own types are named.

AudioService lives in the Pelvedor namespace and implements MediaPlayer.IOnCompletionListener and MediaPlayer.IOnPreparedListener. It holds a MediaPlayer field, creates it with new MediaPlayer(), and takes MediaPlayer parameters in OnCompletion and OnPrepared. All of these rely on a using directive for Android.Media to resolve the name. A type named MediaPlayer inside the Pelvedor namespace hierarchy probably wins over that using import, because C# looks in enclosing namespaces first. The other controls touched alongside this file, one in Pelvedor.Controls and one in Pelvedor.Controls.AudioPlayback, add a local alias for the Android type, which points to the same collision.

For this file I fully qualify each use as global::Android.Media.MediaPlayer rather than adding an alias. There are only a handful of places: the class's interface list, the field, the constructor call in the player setup that also calls SetWakeMode, and the two callback signatures. Writing the name out makes each one unambiguous on its own line. The global:: prefix matters because a nested Android namespace or type under Pelvedor could otherwise capture the lookup too. An alias would also work, but it hides which player is meant at each use site.

The edge case is the listener interfaces. If the interface list resolves to one type and the callback parameters to another, the class no longer implements the Java listener contract, so all of them must name exactly the same type. Other files in the project that use the bare MediaPlayer name still need a look. The real check is a clean build, plus a run that shows native playback still logs the "prepared and ready to start" and "done playing" messages.